Ribbon buttons and menu buttons in the customization XML classes find their RibbonDiffXml by going up through the form: the form XML and its customizations, or, for menus, the parent form's entity owner. So labels, tooltips and command definitions end up in whatever ribbon diff the form chain leads to, not necessarily the one that holds the button's group. Buttons in groups outside that path cannot be set up, or their pieces are split across places. Labels, tooltips and commands should always be created, found and deleted in the same ribbon diff that holds the button.

Right now every ribbon operation on a button reaches its RibbonDiffXml through parent.GetFormXML().GetFormXMLCustomizations().GetRibbonDiffXml(). That chain runs in SetLabel for both overloads, in SetToolTipTitle and SetToolTipDescription, in the image lookups that call OnRequestImageWrapper, in the Command getter, and in CreateCommand, the action and SetUrl setters, Delete and DeleteNoCascade. The menu button class in the related file takes yet another path, base.parent.ParentForm.ParentEntity.Owner.CommandDefinitions, for its fill-menu and click-menu commands. So one button's pieces can be placed by two different routes, and neither route starts at the group that holds the button.

The cause is that the button asks the form where its ribbon diff is instead of asking its own container. That only works when the group happens to sit under the form's customizations. When it doesn't, FindLabel and FindCommandDefinition look in the wrong LocalizedLabels and CommandDefinitions collections. CreateLabel and CreateCommandDefinition then write entries next to a different diff than the one holding the control node. The "find first, delete, then create" logic in CreateCommand only prevents duplicates if the find and the create use the same collection as later lookups do.

I want one rule: the button's parent group knows which container it belongs to, and that container owns the RibbonDiffXml. I will resolve the diff through parent.GetParentCAG().GetRibbonDiffXml() everywhere in this class and in the menu button class. The abbreviation CAG is not clear from the name alone, but the method gives the group's owning container, which is the right anchor. I could keep the form chain and add a fallback when it returns null, but that would still pick the wrong diff when both exist. Patching only the menu class's Owner route would leave the two classes inconsistent. Switching every call site at once keeps labels, tooltips and commands together.

Some paths still lead through the form after this. The language lookups in SetLabel(string), SetToolTipTitle(string) and SetToolTipDescription(string), and both image lookups, go on from the diff via GetEntityXML().GetParentEntity().GetForm() to reach GetSyncTextTable() or OnRequestImageWrapper. They now start from the container's diff, but they still need an entity with a form at the end. That part of the chain stays as it is. I should check that every container's RibbonDiffXml can answer GetEntityXML(), or those calls will fail even though the label calls work.

Other code also needs to support this. The group class needs GetParentCAG, and the container needs GetRibbonDiffXml. Those probably change in the files I am not editing here. I also need to look for any other caller still using the form-based chain or ParentEntity.Owner.CommandDefinitions for ribbon items. In the menu class, the EstablishFormAccessRule methods and the null-check fallbacks in the command getters and setters all have to use the same route, or a command made by one will not be found by another.

A test should build a button in a group whose container's ribbon diff is not the one the form chain would return. It should check that SetLabel, SetToolTipTitle and SetToolTipDescription put their labels under Id + "_button" and Id + "_btnTooltip" in that diff. It should check that CreateCommand, called twice, leaves exactly one Id + "_btnCommandLabel" definition there, and that Delete and DeleteNoCascade remove the command and labels from that same diff. For menus, it should check the same for the "_filterButtonClickAction_Command" and "_subMenuClickMenuAction_Command" definitions.